In the PDF import layout mapping, the option for key-less lines that continue a wrapped item description has a name that does not describe what it does. It should be named for joining the line onto the description, and wrapped descriptions must still merge.

When the importer meets a line without a key column, it checks `layout.Briridor_Sem_Chave` against the `eBriridor_Sem_Chave` option. If the option is the continuation one, a previous item exists, a description column is mapped, and every value on the line belongs to `descricao.Titulo`, the text is treated as a description the supplier wrapped onto a second line. The item's current description is then read from `itemDaVez.Valores` and the text is merged into that item. The enum member is being renamed to `Juntar_Descricao`, probably in the mapping class elsewhere, so this comparison has to follow or it stops compiling. I don't want to keep the old name as a second member with the same value, because two names for one behaviour would only confuse whoever configures layouts.

The merge logic itself stays as it is. Only the enum reference changes. One thing still needs a look: how saved layouts store this setting. If it is stored as the integer value, nothing breaks. If it is stored by name, existing layouts need migrating. Other references to the old member, such as the layout editor UI, probably need the same update. A test should use a layout with the join option and a PDF whose description wraps. It should check that the second line lands in the item's description, and that a key-less line with other columns is not merged.